Progressing an achievement, for example setting a value or marking it achieved, forgets what it already had. The value restarts from the award's initial value, the achieved date is lost and the pending-submit flag is cleared. As a result a lower value is accepted, an award that is already achieved gets flagged again, and a local change that is still pending stops counting once the achievement has a server ID. Progress should build on the current state. A decrease should be rejected, only a newly reached award should be flagged for submit, and pending changes should still be reported until they are sent.

The copy constructor Achievement(Achievement value, uint progress) keeps only the ID and the award from the source. It resets the achieved date to DateTime.MinValue, sets _needsSubmit to false and sets the value to value.Award.InitialValue before calling _SetProgress. Because of that, _SetProgress compares the new progress against the initial value and not the current one. A value below the current one gets through, and re-achieving something that is already achieved looks like a fresh achievement. I'll carry over value.Value, value.AchievedDate and value._needsSubmit from the source, so _SetProgress works from the real prior state. The existing date-keeping logic after it then does what its comment says.

The NeedsSubmit getter returns _needsSubmit && !HasId(), so a local change on an achievement that has an ID is hidden. That is wrong: an ID does not mean the change was sent, so the flag alone should decide. Tests should pin down three things. SetValue("ten-wins", 3) after 4 throws ArgumentException. SetAchieved on an award that is already achieved and synchronized leaves NeedsSynchronization false. A pending change on an achievement with an ID still needs synchronization. Whatever clears _needsSubmit after a successful submit probably needs a look, now that HasId no longer masks the flag.